In tournament mode, the "TOURNAMENT COMPLETED!" final-score message appears as the last turn starts. Its FINAL SCORE therefore leaves out whatever that last spin wins. The tournament should end only after the last spin's result has been added, so the reported and submitted score is complete.

Today the spin-start code in SlotMachine decrements nTournamentTurns whenever bTournamentMode is on and bBonusRound is false. It then calls TournamentCompleted as soon as the count drops below zero. That happens before the reels resolve. The later scoring block adds totalScore * bet to nTotalScoreTournament and updates lbl_tournament_score, but only afterwards. So the "FINAL SCORE" text is built from a total that is one spin short.

I'll keep the decrement where it is, so a turn is still charged when the spin begins. The nTournamentTurns < 0 check and the TournamentCompleted call move into the scoring block, right after the score is added. Deferring only the decrement would be a weaker fix: it would let another spin start before the count is updated.

One edge case still needs a look. If the final paid spin triggers free spins, completion probably now fires when that spin is scored, and I need to check what happens to the free spins that follow.

A test should play out the last turn and check two things: the completion message's FINAL SCORE includes that spin's winnings, and it matches lbl_tournament_score.